The MAME category filter is an empty placeholder today. It should list the main categories found in a loaded catver.ini file, so users can untick genres they don't want. A ratings file's distinct star values should also be available for filtering. Users need to be able to trim large MAME sets by genre.

Today MameCategories can only answer Find for a single set name, and MameRatings only Find for a single set's rating. Nothing can enumerate what a loaded file actually contains. The filter list view model has to offer exactly the categories present in the user's catver.ini, so I need an enumeration on the model side. catver.ini entries share main categories across thousands of sets. The list must therefore be distinct and sorted. Both steps should use StringComparer.OrdinalIgnoreCase, matching how the view model compares against MameExcludedGenres. That keeps "Puzzle" and "puzzle" from showing up as two rows.

For ratings I add Values the same way: distinct, in ascending order. It is probably for a ratings filter I still need to check. Both properties build a fresh list on each read, which is fine because they're read once per Load. A test should pin case-insensitive dedup, the sort order, and an empty file giving an empty list.